When printing a job order, Excel errors are not handled cleanly. If opening the workbook fails, the Excel process is left running. If printing, saving or closing throws, the error goes to the caller and the COM objects are never released. Any failure while printing should be reported to the user, Excel should be quit, and the objects should be released, as already happens on the submit path.

In the print routine, a failure to open the Excel file shows "Failed to open Excel file." and returns. It never quits `app` and never releases `wb` or `app`, so an Excel process is probably left behind. After a successful open, `ws.PrintOutEx()`, `wb.Save()`, `wb.Close(...)` and `app.Quit()` run with no try. The existing comment says so directly: unlike the submit path, a COM error is raised to the caller and the objects are not released. In the open-failure catch I'll quit `app` if it is non-null, then call `ReleaseExcelObject` on `wb` and `app`. It still needs a check that `ReleaseExcelObject` tolerates a null `wb`.

For printing I'll follow the submit path rather than pass errors upward. I'll wrap print, save, close and quit in a try. The catch logs the message and HResult through `BkLogger`, shows "Failed to print job order file!", closes `wb` without saving and quits `app`. A finally releases `ws`, `wb` and `app` whichever way it ends. One edge case: if `app.Quit()` itself throws, the catch calls `wb.Close(false, ...)` and `Quit` again, and those may throw too. The finally still releases the objects, but that exception would reach the caller. A test should force a failure both at open and at print, then check that the message appears, no Excel process is left, and no exception escapes.